The crystal spurs around the landmark's central spire lean the wrong way. Each spur should tilt outward along its own radial direction, but most lean off in skewed directions. The ring of spurs should splay evenly outward from the spire, as the design intends.

For each spur, the code places it at angle `ang` around the spire and builds a rotation vector. The X and Z components already describe the lean. They are `sin(ang) * tiltDeg` and `-cos(ang) * tiltDeg`, which gives the world-space horizontal axis perpendicular to the radial direction. At angle 0 this comes out to (0, 0, -16), matching the comment. The Y component also adds a yaw of `RadToDeg(ang)`. The tilt axis is already expressed in the world frame, so yawing the crystal as well turns that axis a second time. It probably gets rotated by roughly twice the intended angle, or gets mixed up by the Euler order, so only the spur at angle 0 leans correctly.

The fix is to set yaw to 0 and keep the world-frame tilt. The alternative is to keep the yaw and use a fixed local tilt of (0, 0, -16). That depends on the engine's Euler order, which still needs a look, so I won't take that route. The spur at angle 0 stays the same either way. A test should check that every spur's up vector leans away from the spire center by about 16 degrees.